The query layer's "->" condition is becoming a real contains (LIKE '%value%') instead of a begins-with, so saved searches and link-field lookups find a word anywhere in a field. The OData $filter mapper currently builds contains by putting '%' in front of the value and builds startswith from "->". Once "->" is a contains, startswith would silently act like contains. Both functions need to keep their correct meaning, including combinations such as startswith(...) and contains(...) or startswith(...).

Right now MapFunctionCall sends both contains and startswith to a "->" rule. It relies on "->" being LIKE 'value%' with a leading '%' left as a wildcard, so contains becomes '%value' and startswith is the plain value. The DataLayer now wraps the escaped value in '%' on both sides, so "->" alone already means contains. I can drop the '%' prefix and pass the text as is. That also stops a user's own '%' from being treated differently, because the whole value now goes through EscapeLikeWildcards.

The query language has no begins-with condition any more, so startswith needs another form. A range does the job. I return a group RuleClass that keeps the caller's join and holds two AND rules on the field: ">=" the value, and "<" the value with its last character raised by one. Text comparison ignores case, so I lowercase the value first so the bounds line up with how rows sort. An empty startswith value has no last character, so it falls through to the plain "->" rule, which matches everything, and that is correct. A last character at the top of the char range would overflow when raised, which is probably too rare to handle now. The OData test filter should add an or startswith clause and pin down the nested group with both bounds, as well as contains producing "->" with the bare value.